The KWB shape-to-rasterform messages are currently classified under the business technology form evidence. They should instead be tagged with a dedicated KWB evidence message kind. That way consumers can tell these messages apart from other business-technology-form evidence when they filter, group or display them. The text and pin data of each message stay the same.

Every KWB message class passes Evidence.BusinessTechnologyForm as the first argument to the EvidenceMessage base constructor. That applies to both of its constructors in KWB_FormPiecesPositioningProposalNotPossibleMessage: the single Position<uint> one and the IEnumerable of pin tuples one. As a result, anything that reads the message's evidence category sees it as generic business-technology-form evidence rather than as a KWB message. The fix is to pass EvidenceMessageKind.KWB instead and to leave the KwShapeToRasterformMessageKind argument and the pin handling alone.

This has to happen consistently across all the KWB_* message classes. Among them, KWB_RowLayerMissingMessage also keeps its extra true argument. The base class probably needs an overload or a changed parameter type that accepts EvidenceMessageKind. Any code that filters on Evidence.BusinessTechnologyForm to find these messages still needs a look. A test should construct each KWB message through both constructors and assert the new kind. It should also check that the null pin-sequence case still gives an empty pin list.